When an archived FDT device's bulk data is extracted over the device's existing data, and the user answers Yes to overwrite, a failure to unpack the archive is logged but still reported as a successful extraction. The device's old bulk data stays moved aside, so the device is left without usable bulk data while the archive claims success. A failed unpack must be reported as a failure.

In the extract path of the FDT project archive category, the overwrite case first moves the device's existing bulk data folder aside as a backup and then unzips the archived stream. If the move or the unzip throws, the catch block logs ErrorRestoreBulkData with the device name and returns true. The comment there even says the backup folder stays and true is still returned. So a caller of ExtractArchiveItem treats the item as done, even though the old data is moved aside and nothing valid has replaced it. The fix is to return false from that catch. I am not restoring the backup automatically here. Returning false is the small, honest signal, and the log message is kept. The comment needs updating to match. On the save side, the temp zip file is only deleted after the try/finally, so an exception from ZipDirectory or the read leaks it. I am moving ZipDirectory inside the try and DeleteTempFile into the finally.

The test creates a bulk data directory named by a fresh GUID under FdtHelper.GetBulkDataDirectory(), so the overwrite prompt is reached. It uses a notify handler that answers Yes to the overwrite prompt, passes a stream of three bytes that is not a valid zip, and asserts that ExtractArchiveItem returns false.